Building a new export transaction crashes when the source universal transaction has no OrganizationAddress, because the code reads its OrganizationCode without checking. The saved-transaction path already treats a missing address as an empty code. Both paths should behave alike, without throwing.

In the NewExportTransaction mapping, OrganizationCode comes straight from universalTransaction.OrganizationAddress.OrganizationCode. A transaction without an address therefore raises a NullReferenceException partway through construction. The comment above that line already notes the mismatch: SavedExportTransaction maps a null address to an empty string. The fix is to follow that convention with a null check that falls back to string.Empty. I choose the empty string over null because the saved path uses it, and because the nearby Job handling also produces an empty shipment reference rather than null. A null here would probably surprise whatever consumes OrganizationCode later.

With this in place the warning comment is stale, so I drop it. The SavedExportTransaction doc comment reads "Unlike the NewExportTransaction path" and needs to change to "Like". An address that exists but has a null OrganizationCode still passes that null through; I leave that alone. A test should build a new transaction with a null OrganizationAddress and assert OrganizationCode is empty. It should also check that a present address still copies its code.